Code that needs to know whether an entry's passport, software renewal or warranty is expired or about to expire has to go through static helpers on a manager class, passing the connection in. That reads awkwardly in grids, filters and reports. We want to ask the connection itself. Passport and software renewal dates only mean something on data entries, so other entry types should answer false. Warranty applies to every entry. The warning window still comes from the options. Separately, adding a data entry kind to a connection does not build cleanly and needs fixing.

Today the expiry checks live as static methods in a manager class that take a Connection and return false when it is null. Some of them read the entry's data directly without checking its type; IsExpiredSoftwareRenewal, for example, returns connection.DataEntry.IsExpiredSoftwareRenewal. Those helpers are being turned into extension methods. I want Connection to answer these questions itself. I will add instance methods for expired, expiring, and expired-or-expiring, for each of passport, software renewal and warranty. The passport and software renewal checks are guarded by ConnectionType == ConnectionType.DataEntry before touching DataEntry. Warranty reads MetaInformation for any entry type. The combined methods simply OR the expired and expiring checks.

One subtlety needs care. When an instance method has the same name and signature as an extension method, the C# compiler picks the instance method. Calls written as connection.IsExpiredWarranty() will therefore reach the new members, not the null-tolerant extensions. A call on a null reference will now throw instead of returning false, so I need to review call sites that can hold a null connection. The added type guard also changes results for non-data entries compared with the unguarded helpers. That is intended, but callers relying on the old behaviour should be checked.

In AddDataEntryKind, assigning the add-on's DataEntryConnectionKind to DataEntryConnectionType needs an explicit cast. This probably works because both are enums whose values line up, but that alignment still needs a look. I am also declaring a private descriptor field beside connectionType; what feeds it and how it relates to the Descriptor property still needs a look. Tests should pin down several things: non-data entries never report passport or software renewal expiry; warranty is reported for any type; each combined method is true when either part is; and adding the same kind twice adds it only once.